Generating a report logo crashes when the company has a logo filename set but the report was built without an SD card path. It throws instead of skipping the image. The report should just come out without a logo, as it already does when the file is missing.

In this report class, `GenerateLogo` reads `AuthService.Empresa.Logotipo`. When that name is non-empty it passes it to `Path.Combine(_sdCardPath, logoFilename)`. If the single-argument constructor was used, `_sdCardPath` is null, and `Path.Combine` throws. The existing comment even warns about this. The documented contract is already "return null and let the caller skip the image", so the natural fix is to treat a null SD card path the same as an absent file. I'll extend the guard to require `_sdCardPath != null` rather than defaulting to some directory, which would be guessing. The summary comment needs to list the new null case, and the stale warning comment goes.

A test should set `Empresa` with `Logotipo = "logo.png"`, build an `OrderReport` from a bare `Pedidos`, and assert that `GenerateLogo()` returns null. Related work probably belongs alongside it: making the thermal report skip a null logo, and making `Save` truncate existing files.